The image components that download and cache images (sample image, poster bottom, user logo, company info, watermark, logo loader) all name their download coroutine as if it fetched product detail images. The names are misleading when reading or debugging. Each coroutine's name should say what it actually downloads.

In SampleImg, when the file named by _imgFileName is not yet cached under _localFileUrl, the component starts a coroutine called DownloadProductDetailImgFromServe with _imgUrl and _imgFileName. That coroutine downloads, writes the cache and displays the image. Its summary still reads "下载商品详情的图片", which is probably why the name looks copied from a product detail script. The same name appears in PosterBottom, UserLogo, CompanyInfoImg, Watermark, LoadLogo and CompanyInfo. It hides which image each one handles.

I'll rename the SampleImg coroutine to DownloadSampleImgFromServe and update its one StartCoroutine call. Each class in the set gets its own name: PosterBottom, Logo for UserLogo/Watermark/LoadLogo, CompanyInfo for both company classes. These are private coroutines started by direct reference rather than by string name, so a missed call site would fail to compile. Behaviour doesn't change, so testing is just checking that uncached images still download and display.